Opening a project should not leave the store half-broken when the open fails. Today a failed Open leaves the store holding a disposed container. Opening over a never-saved project also leaks its temporary file. A version conversion step that throws leaves its partial output and intermediate temp files on disk. After any failed open, the store should be cleanly closed and no stray files should remain.

Right now Open begins with Container?.Dispose() and then builds the new container. If that build throws, for example because the file is missing, Container still points at the disposed object. IsOpen probably reports that as open, so the store looks usable when it isn't. Disposing also skips what ResetInternalState does: that method is shared by Close and the constructor, and it deletes the temporary file of a never-saved project. Calling ResetInternalState at the top of Open fixes both problems at once, and I update its summary to list Open as a caller. I prefer this over wrapping Open in a catch that nulls Container, because it reuses the one place that already knows how to reset everything.

In the conversion loop, Convert(text, text2) can throw. When it does, the ProgressReport handler stays attached, the earlier intermediate file in text is never deleted, and text2 may hold partial output. I wrap Convert in try/catch/finally. The catch deletes text2 if it exists and rethrows. The finally unhooks the handler and deletes text only if it differs from originalSourceFilespec, so the caller's file is never touched. A test should pin down that after a successful open, opening a missing file throws and IsOpen is false. It would also help to check that CreateNew over an unsaved project removes the first temporary file, though that path probably goes through ResetInternalState separately and still needs a look.